On a co-op client, the test commands treat the client's own slot (Value2) as the host's slot and do not recognise Value1 as the host's. The host-slot check should give the same answer on both sides, and the local-slot check should follow this side's role.

Today `IsLocalOwnerSlot` just calls `IsHostOwnerSlot`. After its early `return false` guard, `IsHostOwnerSlot` compares the owner with a slot picked from `CoopSession.IsHost`: Value1 on the host and Value2 on a client. So it actually answers "is this mine?", not "is this the host's?". On the host the two meanings happen to match. On a client, `IsHostOwnerSlot(Value2)` returns true and `IsHostOwnerSlot(Value1)` returns false, so any caller that needs the host's slot gets the wrong one. The comment in that method already describes local-ness, which shows the two ideas got mixed up.

I'll separate them. `IsHostOwnerSlot` compares against Value1 on either side. `IsLocalOwnerSlot` does the role-based comparison itself rather than delegating. One consequence is that `IsLocalOwnerSlot` no longer passes through the early guard in `IsHostOwnerSlot`. I need to check whether that guard, probably a "not in a session" case, should also apply to the local check. I also need to review the callers of both methods, since some may have relied on the old mixed behaviour. Tests should cover host and client separately. Value1 should count as the host's slot on both sides. Value2 should count as local only on a client, and Value1 as local only on the host.